Two problems in user maintenance. Under Mono, the user editor closes as soon as Save is pressed, even when the input fails validation. The Save button carries an OK dialog result, and Mono ends the dialog on it before the click is handled. The editor should stay open on a bad save and close with OK only after a valid one. Separately, when a user is deleted through the Delete User command while Manage Users is open, the list keeps showing that user after the window is activated again. It should drop the deleted user so the list matches the data.

The tests drive the user editor through the `Edit` helper. It fills the four fields and presses `buttonSaveAddUser`. If `editor.Visible` is still true afterwards, it presses Cancel. That check worked while the save handler called `Hide()`. I am changing the form so the Save button no longer carries `DialogResult.OK` in the designer. Instead, `buttonSaveAddUser_Click` sets `DialogResult = DialogResult.OK` only when `ValidateInput()` passes. The reason is that Mono ends a modal dialog on the button's result before the click handler runs. That let FormClosing and `_isValid` race the close.

With that change, the result the helper should test is `editor.DialogResult`, not visibility. Whether the form is hidden yet at the moment after `PerformClick` is not something I want to depend on. So the helper cancels whenever the result is not OK.

There is an edge case. `UserEditorModal.Instance()` hands back a reused form, and Mono keeps the last dialog's result on it. A test that saved successfully would leave OK behind, and the next `Edit` call would skip the Cancel and hang or misreport. So the helper resets `DialogResult` to `None` at the start of the shown callback, before typing anything. The captions still come back the same way, with "Saved" appended when `ShowDialog` returns OK.

For Manage Users, I want a test that pins the behaviour end to end:
- Save a user and open `UserMaintenanceChildForm`.
- Confirm a row in `listViewUsers` has that user's id as its Tag.
- Wire a fresh `ButtonItem` to `IUserCommandService.DeleteSelectedUser`, set `MainFormMDI.SelectedUserId`, and press the item.
- Invoke `OnActivated`, then assert that no row carries the id.
- Dispose the form so it does not leak into later tests.

The rows collection is captured before the delete. The test therefore assumes the list view is refreshed in place rather than replaced. The maintenance form probably needs to reload its rows on activation. That, and whether the delete command prompts through a message box under test, still needs a look in the production code.